On the loose-label screen (FrmEtiqAvulsa), opened from the incoming-order NF screen, a user can choose "line" mode, type part of a line name and press Enter to get a lookup list. The line placed in the field must be the row the user actually picked, shown as "code - description". Nothing checks this today. With many lines sharing a similar name, taking any other row would quietly print labels for the wrong line. I want an automated test that locks this behaviour in.

The existing tests in this class drive the NF entry screen and check the label rows produced for products. None of them cover the line search inside FrmEtiqAvulsa. In that flow, rbLinha is checked, the partial name is typed into the txtProduto ButtonEdit, and Enter goes through txtProduto_KeyPress. That opens a SQL lookup list, and the chosen row is written back into the edit's EditValue. I don't plan to change production code here. The goal is to pin down how that round trip ends.

The test creates its own line with a fresh code from BancoEvveTia.NovoCodigo() and a description of "LINHA" plus that code. It then searches for the shared prefix "LINHA", so other lines left by earlier runs will probably show up in the list too. That is deliberate. The list handler must pick the row whose CODLINHA equals the new code, found through the grid's DataRowView, and must not simply take the first row. Otherwise the test couldn't tell "picked row" from "first row". I select it with Telas.Selecionar and confirm through the form's non-public Escolher method via reflection. There is no public entry point for confirming, and this mirrors what the user's action does.

The Atendente chains handlers for the modal forms. The label form handler reads EditValue right after the key press and then closes the form. The outer form is shown and btnEtiqAvulsa is clicked to start the chain. The assertion pins the exact text "code - LINHAcode". That covers both which row was used and the display format.